The get-latest command only updates the first folder mapped in the workspace. Every other mapping is silently left stale, yet the JSON summary makes it look as if the whole workspace was refreshed. It should fetch latest for every mapped folder, falling back to "$/" when nothing is mapped. The reported file, update, conflict and failure figures should cover all of them.

Right now the command builds a single GetRequest, using workspace.Folders[0].ServerItem or "$/" when there are no folders. It calls workspace.Get once with RecursionType.Full, VersionSpec.Latest and GetOptions.GetAll. The output object then reads NumFiles, NumUpdated, NumConflicts and NumFailures from that one status. A workspace with several mappings therefore has everything after the first ignored. The comment even says "first mapped folder", so this is a known limitation rather than an accident.

I'll keep the "$/" fallback and otherwise project each mapping's ServerItem. I'll run a separate Get per item and collect the statuses into an array. I'll sum each count across them and flatten GetFailures from each into one list, treating a null result as empty. I could build a single Get call from an array of requests instead. Separate calls keep the change close to the existing code and make summing straightforward, at the price of one round trip per mapping.

One behaviour change is that Failures becomes an empty array instead of null when GetFailures returns null. That seems cleaner, but anything parsing the JSON should probably be checked. Failure and LINQ's Select/Sum/SelectMany need to resolve, and the usings probably already cover them. Tests should pin down two things. With two mappings, both are fetched and the totals add up. With zero mappings, "$/" is used.